In the type3 spark animation script, the field that controls the spark loop is called a "speed", but it actually holds a duration in seconds: it is passed as the iTween "time" and as the Invoke delay, so a bigger value makes the sparks move more slowly. At the moment only a comment warns readers about this, and anyone tuning the value by its name will push it the wrong way. The name should say what the value means. The animation itself, its timing, path and lap length, must stay exactly as it is.

The script sets `sparkMoveSpeed` to 1 in its setup code, after `scaleOut()` and before the first call to `moveTo1()`. It then runs a four-step cycle. `moveTo1` and `moveTo3` tween the two sparks along x over `sparkMoveSpeed` seconds. `moveTo2` and `moveTo4` tween them along y over `sparkMoveSpeed/2`. Each step uses `Invoke` with the same value to schedule the next step, so the tween length and the step delay always match. One lap is 1 + 0.5 + 1 + 0.5 times the value, which the doc comment gives as 3 seconds at 1.

The problem is only the name. Every use treats the value as a time: iTween's "time" key, and the Invoke delay. Nothing divides a distance by it. The existing comment ("This is a duration in seconds, not a speed") is there because the name suggests the opposite. Someone who wants faster sparks would raise a "speed" and get slower ones instead. A name that states the unit is a better fix than a comment that has to correct it.

The code does suggest another route: turn the value into a real speed and work out each leg's duration from the distance. I'm not doing that. The legs cover different distances. The x legs go to `posX-1.18f` and `posX+1.13f`, and the y legs go to `posY+0.48f` and then `posY+1.25f`. Each y leg's length depends on where the previous leg left the sparks. Deriving the durations from a speed would change the current rhythm, which is full time for the x legs and half time for the y legs, and the task is to keep the animation identical. So I'm renaming the field to `sparkMoveTime` and keeping every expression, including the `/2` on the y legs.

The field is `private` and has no serialization attribute. That means Unity probably keeps no inspector value for it that a rename could lose, and no other class can read it. Because it's private and no other code file needs to change, the rename should be self-contained, but I'll still search the project for the old name to be certain. The `Invoke` calls pass method names as strings ("moveTo2" and so on), and those methods aren't renamed, so the string lookups are unaffected.

Besides the field declaration and the assignment, the other places to update are the doc comment's lap-length formula, which should refer to `sparkMoveTime`, and the setup comment. The setup comment no longer needs to explain that the value is a duration, because the name now says so. It should still say why the assignment must come before `moveTo1()`: that method reads the value immediately as the first Invoke delay, so assigning it afterwards would schedule `moveTo2` with a zero delay and start the first tween with a zero time. I'm not touching the ordering, the offsets or the easing.

Since this is a pure rename, a check should confirm that behaviour is unchanged. With the value at 1, the x tweens should run 1 second and the y tweens 0.5 seconds. Each step should fire when the previous tween ends, a full lap should take 3 seconds, and the sparks should reach the same x and y targets as before. A compile-and-play run showing the same repeating loop is the main confirmation that nothing else depended on the old name.